Loading a comparison file that is empty or cut short crashes the application instead of being reported as a wrong format. After a successful load, the file also stays locked, so it cannot be saved over. And an import that fails part way through the second codeword leaves a comparison that crashes on save. Every malformed file should give the wrong-format result (-2), a loaded file should be released, and saving an incomplete comparison should simply fail.

In loadFromFile only FormatException is mapped to -2. An empty file makes the first ReadLine return null, so firstLine.Equals throws NullReferenceException. A file that ends inside the bit block does the same in the while loop on temp. Any int.Parse on a missing line throws ArgumentNullException. None of these is caught. Checking every ReadLine for null would touch many places, so I'll widen the catch with a filter for FormatException, ArgumentNullException and NullReferenceException. I won't use a bare catch, because IOException must still reach the outer handler that returns -1. The StreamWriter the loader opens, probably for the bit data, is declared inside the try, so the catch can't close it. I'll hoist it as a null-initialised variable and close it in the catch when it's set. The success path never closes sr, which is why the file stays locked, so I'll close it at the end of the try.

In saveToFile the branch that picks comp.MeasDataCW2 then reads s.Modulation. When a failed load left that codeword null, this throws. I'll close the writer and return false instead.

Tests should check that an empty file gives -2. They should check that a just-loaded file can be saved back to the same path. They should also check that a file cut off right after the first codeword's blank line gives -2 on load and false on save.